Cinematic completion callbacks are unreliable. A callback registered when a cinematic starts is never run when the cinematic ends. Starting a second cinematic while one is already running replaces the first caller's callback. The simple start overload that takes only a callback never signals that it is done. Every caller should be notified exactly once.

Right now the CinematicsData overload of TryStartCinematic stores onCinematicComplete in _onCinematicComplete every time, whatever the state of _isInCinematicMode. A nested or repeated start therefore overwrites the pending callback, and the original caller loses it. The method that tears the cinematic down reactivates the HUD, re-enables zoom and calls ReturnToInitialZoom, but it never reads _onCinematicComplete, so the stored callback is never called. The Action-only overload just forwards to the Vector3 overload with shouldMoveCamera false and returns its result. I probably need to confirm that the Vector3 overload does not already invoke onTransitionComplete when there is no camera move, since otherwise calling it again would fire it twice.

My plan has three parts. First, assign _onCinematicComplete only when not already in cinematic mode, so the first caller keeps ownership. The "Always setup the callback" comment then becomes misleading and should be reworded. Second, in the teardown, copy the callback into a local, null the field, then invoke it. Clearing before invoking means a callback that starts a new cinematic can register its own callback without it being wiped. Third, in the Action-only overload, invoke onTransitionComplete right away when the start succeeds and the callback is non-null, because there is no transition to wait for.

Tests should check that the completion callback fires exactly once on teardown. They should check that a second start during an active cinematic keeps the first callback. They should check that a callback started from inside completion survives. They should check that the Action-only start calls its callback only on success.